Imported spline points come out distorted whenever the object is both rotated and non-uniformly scaled. The scale gets applied along world axes after rotation, not along the object's own axes. Points should follow the object's transform the way Unity places child geometry, so splines line up with their objects.

Right now the loop over Poi rotates each point by transform.rotation first. It then multiplies x, y and z by transform.localScale, and only then adds transform.position plus posmod and YAxisOffset. Because the scale comes after the rotation, it stretches the point along world axes. With uniform scale or zero rotation the order makes no difference. With non-uniform scale and any rotation, the shape shears or stretches the wrong way. Unity's own local-to-world order is scale, then rotate, then translate. So I will do the per-axis scale first and apply the rotation after it. Translation and the Y offset stay where they are, last in the loop. The comment above the loop states the order and needs to say scale before rotate. It still notes that only local scale is used, so parent scale stays ignored.

A test should use a rotated object, for example 90 degrees about Y, with a scale like (2,1,1). It should check that a point on local X ends up where transform.TransformPoint would put it when the parent scale is one. It should also confirm that uniform-scale results are unchanged. I should probably check whether other code assumes the old order.